The static field on LevelFactory that records which newly unlocked level should get its unlock animation is named UnlockELevelffect. That looks like "Unlock Level Effect" with the letters jumbled. It is read and written in the level map, the end-of-level window, the social/Facebook code and the test helpers, and the garbled name makes every one of those checks harder to read and to search for. The field should carry a plain, correctly spelled name everywhere it is used. Its value, its -1 default and all game behaviour must stay exactly the same.

LevelFactory holds a public static int, UnlockELevelffect, that defaults to -1. LevelEndWindow.CountScore sets it to the current level number when the level just played is the last unlocked one. The level map then uses it in several ways. It copies it into unlockEffectLevel. It keeps the ghost, spider and bat chests and the first map pirate in their earlier state on the visit that animates stages 210, 230 and 250. When it equals lastLevel, it resets the field to -1 and starts ShowLevelComplete. SocialManager uses it to pick booster, friend-beaten and level-complete stories, and also posts it as the leaderboard score. The end window gates the rating, login, special-offer and social dialogs on it. The name itself reads like "Unlock Level Effect" with letters transposed. How it got that way is unclear, but it makes the field awkward to grep for and easy to mistype.

I'm going with a straight rename to UnlockLevelEffect. There are other options. I could add a property with the new name and keep the old field as an alias, or I could redesign the field as proper state. An alias leaves the confusing name in place. A redesign would change behaviour that many dialog and story checks depend on, including the fact that the field keeps its earlier value when an older level is replayed. That behaviour is documented in CountScore's comment, and this work isn't about changing it. The field is public static, so every reference has to move in the same step or the build breaks. That means the level map's uses, the SocialManager checks and the score string, the LevelEndWindow conditions plus the comment that names the field, and the test helper that sets it after OnLevelCompleted.

The only thing to watch is that nothing changes apart from the identifier. The -1 default, the reset to -1 after the map animation, the comparisons against 210, 230, 250, 10 and 1, and the modulo checks against 40, 23 and 16 must all read exactly as before. I should also search for the old name in any other places that could hold it, such as other scripts and editor tooling. Whether anything refers to the field by string, for example through reflection, still needs a look. A Unity scene can't serialize a static field, so scenes and prefabs probably need no change.

For testing, the existing flow helper that completes level n and sets the field before going back to the map should keep working after the rename. A useful check is that returning to the map after finishing the newest level still plays the unlock animation exactly once and leaves the field at -1. Another is that chest visibility around 210, 230 and 250 behaves as it did before the rename.